Emoji sequences such as skin-tone modifiers, ZWJ families, flags and emoji-presentation selectors get split across fonts code point by code point. They render as broken pieces or tofu. Each whole emoji cluster should be drawn by the platform's colour emoji font, while text-presentation requests stay on the text font.

The shaper picks a font per code point through the fallback chain. Only marks, joiners and variation selectors stick to the preceding font. An emoji cluster therefore never reaches one font as a unit, so HarfBuzz can't form the ligature for a ZWJ family or a flag pair. I'm adding grapheme-aware emoji resolution to the shaper and a system-font lookup keyed to an emoji family. That work also needs the font record to say whether a face carries colour glyphs. Right now this file reads only the scalable bit from faceFlags, and the bold and italic bits from styleFlags. I'm adding the FT_FACE_FLAG_COLOR bit (1 << 14) as hasColor on the face info, set the same way isScalable is.

This is one more derived boolean and doesn't touch other fields. Whether anything consumes hasColor yet, for example to prefer colour faces or choose a rendering path, still needs a check. The test should pin down that skin-tone, ZWJ, flag and U+FE0F clusters all land on the emoji font, and that U+FE0E keeps font 0.